Nothing checks that an LROM check-in video recorded on the phone reaches the storage bucket and is then deleted from the device. If an upload fails quietly or the local file stays behind, recordings can be lost or can pile up on the phone. An end-to-end test should confirm that the video arrives in the bucket intact and that the local copy is gone.

The integration tests already start the in-process Server and point BaseApiUrl at it, so the client talks to a real local API. The S3 client, though, has no endpoint override, so an upload would go to real AWS. I want AWS_ENDPOINT_URL_S3 set to the same server URL in the fixture setup. That way the server's S3Endpoints, which I expect keep uploaded objects in an Objects collection, receive the PUT. Using the environment variable avoids changing the upload code or its IoC wiring just for tests.

The test logs in first, since the upload probably needs credentials or a token. It then writes a small known payload into MediaUploadTask.MediaDirectory under a unique .mp4 name and runs LromVideoUploadTask.Process for a CheckInTest pointing at that file. It should pin down three things: the outcome is Succeeded, exactly one stored object has a key ending with the file name and holds the same bytes, and the local file no longer exists. The directory has to be created first because it may not exist on a clean test machine.